The generated Oracle drop script for queues and queue tables doesn't run. Both cases produce the same block, using the SQL*Plus EXECUTE keyword inside BEGIN/END. Dropping a queue table also calls DROP_QUEUE. Both drops should produce valid PL/SQL that removes the right object.

Right now the Queues and Queues_Tables cases in the drop-SQL switch build the same string. It is a BEGIN/END block containing "EXECUTE DBMS_AQADM.DROP_QUEUE (queue_name => ...)". That fails twice over. EXECUTE is a SQL*Plus shortcut, not a PL/SQL statement, so the anonymous block won't compile when the app sends it. And a queue table is removed with DBMS_AQADM.DROP_QUEUE_TABLE and its queue_table parameter, not DROP_QUEUE. So dropping a queue table asks Oracle to drop a queue that happens to share its name. I'll keep the BEGIN/END wrapper and call the procedure directly in both cases. The queue-table case gets DROP_QUEUE_TABLE (queue_table => ...). The comment saying both cases build the same block is now false, so I'll trim it. The note that a quote in the name ends the string literal still applies, and I leave that as it is.

A test should build a DropObject for each type with ConnectionType set to ORACLE. It should check the exact trimmed GenerateDropSQL output for both, including the "\n\t" layout, so that neither the EXECUTE keyword nor the procedure mix-up can come back.